The stock-by-warehouse export no longer builds because its warehouse and Total columns use a column kind the export types don't recognise. The report should compile again and still export those quantities as numeric columns, with Valor kept as money.

When the export is built, the code adds one column per warehouse from the last page fetched, then a Total column, both tagged `ExportColumnKind.Quantity`, and finally Valor as `ExportColumnKind.Money`. The sibling pages are being brought in line with renamed contract members: `Reason` becomes `Notes`, `PrintOnly`/`ScreenOnly` become `HiddenFromKitchen`/`NoPrint`, and `InStore` becomes `InStock`. That pattern suggests `ExportColumnKind` probably offers `Number` for plain numeric cells rather than `Quantity`. The fix is to tag the warehouse and Total columns as `Number`.

I'm not adding a new enum member just for this page. The other call sites are adapting to the contract's names, so this one should follow suit. The column order, the titles from `ColumnTitle`, and the index alignment of each row's Quantities with `page.Warehouses` all stay as they are. I should still check that `Number` formats integer stock counts sensibly in the exporter. A test should confirm that the warehouse and Total columns come out numeric, Valor stays money, and the number of columns matches each row's values.